The touch-button scripts (accelerate, brake, buy, pause, flip car and the others) are cluttered in the same ways. Each one-off alpha value goes through its own throwaway local, and each touch loop caches the length in an awkwardly named second variable. Clean this up across the button scripts so they read like ordinary C#, without changing any behaviour.

In AccelBt.Update the idle alpha of 0.2 goes into a local `a` before it reaches `color.a`. The held alpha of 0.75 goes through `a2` the same way. The loop over `UnityEngine.Input.touches` declares a second variable, `i_unity_length`, only to hold `touches.Length`. None of this changes what the code does; it is just noise. The same pattern repeats in BrakeBt, HeyzapCheckin, HomeBt, ClosePauseBt, BuyLevelBT, BuyBt and FlipcarBt, so I want to fix them all together. I will assign the literals straight to the colour and write a plain `i < touches.Length` loop.

Since `touches` is a local array that the loop never reassigns, reading `Length` on each pass gives the same bound. I will leave the rest alone. That includes the reset of `accel` to 0, the color-copy-then-assign dance that Unity's struct `Color` needs, the HitTest conditions, any phase checks and the mouse paths. In the scripts where `a` was an `int` set to 1, writing `color.a = 1` still converts implicitly to the float 1f. A test should check that alpha is 0.2 with no touch and 0.75 with a touch on the button. It should also check that `accel` is 1 however many touches land on the button.